The outcome enumerations in the data model now use a common vocabulary: Yes, No, Unknown, Unspecified and NotTransported, in place of the old upper-case names such as NO, YES, ED_DOA, NO_UNKNOWN and UNKNOWN. The outcome data-entry view model still refers to the old members and no longer builds. Update it to the new names while keeping the screen's behaviour: the same choices and labels in the Efforts Ceased and Admitted drop-downs, the same fallbacks, the same resets when Admitted changes, and the same rules for enabling discharge and the death date/time.

This view model builds two fixed lists of localized enum entries, one for Efforts Ceased (OutcomeSurvivedToED) and one for Admitted (OutcomeSurvivedToAdmission). The Efforts Ceased labels are produced with a ToLocalizedString overload that takes an admission value as context, and that context is currently ED_DOA. The EffortsCeased getter falls back to NO when the entity holds an unlisted value. The Admitted getter falls back to the NO entry. The Admitted setter forces Efforts Ceased to YES for YES. For anything else it forces NO, resets discharge, and resets one-year unless the value is ED_DOA. Discharge is enabled only for YES. IsDeathDateTimeEnabled is true when discharge is NO, when discharge is YES with one-year NO, or when Admitted is ED_DOA with Efforts Ceased YES or NO_UNKNOWN.

None of those member names exist any more, so every reference has to be remapped. The trap is that this cannot be done by spelling. On the admission enum, the case the code calls ED_DOA (death before admission) maps to No in the new vocabulary. The old NO entry maps to Unspecified. Renaming NO to No would quietly turn the "preserve one-year for ED_DOA" rule and the ED_DOA branch of IsDeathDateTimeEnabled into rules about a different answer. So I map by meaning: ED_DOA to No, NO to Unspecified, YES to Yes, UNKNOWN to Unknown.

On the ED enum, NO and YES become No and Yes, NO_UNKNOWN becomes NotTransported, and UNKNOWN becomes Unspecified. The ToLocalizedString context argument has to follow the admission mapping, so it becomes No. Otherwise the Efforts Ceased labels would probably switch to a different wording.

Walking the logic through with the new names, the Admitted list order becomes Unspecified, Yes, No, Unknown. That matches the old positions of NO, YES, ED_DOA and UNKNOWN, so the drop-down keeps its order. The Admitted fallback becomes Unspecified, which is the old NO entry. The existing comment says an unlisted value never counts as ED_DOA, and that still holds because the fallback is not No. The setter keeps Yes as the only value that forces Efforts Ceased to Yes. Any other value forces No and resets discharge. One-year is kept only for No. The EffortsCeased fallback stays on No. The inline comments still use the old upper-case names; the logic they describe still holds, but they are worth a look.

This view model is not the only consumer. The sibling view models for discharge, one-year and performance category build the same kind of lists against enums that are also renamed, for example to Unspecified, Yes and No. The hospital disposition view model now calls OutcomeHospitalDispositionHelper instead of extension methods on the entity. The XML case-access code compares against Unspecified and NotTransported. Any imports these files no longer need can go. The localization resources and any stored or serialized numeric values behind the new members still need a look. I want to confirm that ED_DOA data really lands on No and old NO data on Unspecified, because this file alone does not settle that.

Tests should pin the behaviour, not the names. Setting Admitted to each of the four values should check Efforts Ceased and whether discharge and one-year are reset, with one-year reset only for Unspecified and Unknown. IsDeathDateTimeEnabled needs its truth table: discharge No; discharge Yes with one-year No; Admitted No with Efforts Ceased Yes, NotTransported and No. An unlisted entity value should show as Unspecified for Admitted and No for Efforts Ceased. The Efforts Ceased labels should match the texts used today.